When the two players are assigned through the properties before setup runs, the playback-end handler ends up subscribed twice, so each track end is handled twice. Also, starting a fade toward one side cancels a fade toward the other, but that side's "fading" flag stays set. Each end should be handled once, and the flags should match the fade that is actually running.

When both players are set and differ, setup adds onPlaybackEnd to each player's OnPlaybackEnd. If a player was already given through the properties, that path has probably subscribed it already, so the handler runs twice per track end. I could add a guard that tracks whether we have subscribed, but removing the handler first and then adding it is simpler. It needs no extra state, and removing a handler that was never added does nothing in C#. I'm doing the same with OnAudioStart in the looper, which also gets a player null check in FixedUpdate.

The fades have a second problem. Starting the fade toward A sets fadeA and calls StopAllCoroutines, which kills a running faderB but leaves fadeB true, and the other direction has the same issue. So each start method should clear the opposite flag.

Tests should cover two things. First, assign players through the properties, run setup, and check that one playback end calls the handler exactly once. Second, start fade A and then fade B, and check that fadeA is false and only fadeB is true.